When a guest invited through an investment request checks out, the game always runs the request's success script, even if the guest leaves unsatisfied. Players can complete an invite request without pleasing the regular at all and still see the success story. The checkout should judge the outcome: a guest who leaves satisfied gets the success talk, and one who leaves unsatisfied gets the failure talk. Either way the request should still end as complete. A test should show that the failure path is reachable in real play.

In the checkout handling, when `inviteInvest_` is not -1, the code marks the invest as `STATE_COMPLETE`, clears `reAppearTime_`, releases the room's `inviteInvestId_`, sets the ride-talk character, and then calls `ExecuteScript` on `invest.successScript_` with no condition. The invest data probably already has a `failureScript_`, but nothing ever picks it. The fix is to choose between the two scripts by comparing the guest's `satisfaction_` with `GetCharacter().claimLevel_`. The guest counts as satisfied at or above the claim level. The completion bookkeeping stays exactly as it is, so the request ends either way and does not reappear. The alternative is to leave the request open when the guest fails, but that would change the flow and the reappear logic, and the request is meant to be single-shot.

For the test, I extend the existing invite scenario in `ScriptTests`. Before skipping to check-in time, I empty `Ad.humans_` and clear each building's `reserveCustomer_` so a room is free for the invited regular. Once the "常連客さんが" arrival dialog appears, I set the invited character's `claimLevel_` to 1000 so the guest can't reach it. Then I loop the game. When the guest with `inviteInvest_ == 2` has a `home_`, I jump the clock once to 21:50 on the game day, scaled by `ONE_DAY_WEEK`, so checkout comes soon. I advance frames and dismiss any other dialog with "key select".

The test has to show two things: that "常連さんはあまり満足" appears on screen, and that the invest ends in `STATE_COMPLETE`. It also asserts the time jump happened, so a pass can't come from some other path. The loop has an iteration cap, so the test fails instead of hanging.